In the preset builder's appearance editing code, the variable naming around pending changes is misleading. The key for an appearance item is called "pendingChangeKeyAdd", and the flags that track its membership are "oldChangeItemAdd" and "newChangeItemAdd". But that same key is used for both added and removed entries, and the flag is true in either case. Anyone reading the code would assume it only concerns additions. I want these names to say what they actually hold, with no change in behaviour, so the added/removed bookkeeping is easier to follow and harder to get wrong in future edits.

Right now the method builds one key from Tier, botType, category and item.Id and names it pendingChangeKeyAdd. It then derives pendingWeightKey from it by appending "_weight". The same key goes into, or comes out of, both MainLayout.AppearanceAddedItems and MainLayout.AppearanceRemovedItems, depending on wasAdded and wasRemoved. The comment above the key even says that added and removed entries share it. Further down, oldChangeItemAdd reads whether pendingChanges holds the key, and newChangeItemAdd is wasAdded || wasRemoved. So the "Add" suffix is simply wrong: the value covers both directions, and the name invites someone to bolt on a separate "remove" key that must not exist.

I'll rename the key to pendingItemKey and the two flags to oldChangeItem and newChangeItem. I'm keeping pendingWeightKey, oldChangeWeight and newChangeWeight as they are, since those names are already accurate. I'm not splitting the key into separate add and remove keys. The code deliberately relies on one shared key, so that only one of the two sets can contain it at a time, and the pendingChanges toggle through Utils.UpdateView assumes a single key per item. Splitting it would change behaviour, not just clarity. The key string is built exactly as before, so whatever other code reads these sets or pendingChanges keeps matching. The weight key's suffix is unchanged too.

This is local-variable renaming only, so nothing outside the method needs to change. I'm doing similar clarity renames in the equipment and chances editor components at the same time. A test would pin down that toggling an item to added, then back, and then to removed calls UpdateView with the same "Tier{Tier}_{botType}_{category}_{id}" key only when membership flips. It would also check that the added and removed sets are never both holding that key.